When the CPC radio finishes its playlist and reshuffles, the first track of the new order can be the same as the one that just ended, so listeners hear a song twice in a row. A track should never repeat back-to-back across a reshuffle.

RadioCpc plays a library of YM tunes in shuffled order and probably reshuffles once every track has played. Nothing stops the new order from starting with the track that was just playing. With two tracks, that happens about half the time at each wrap. So the fix belongs in the reshuffle. When the first element of the new order equals the last title played, I swap it with another position. That is simpler and more predictable than reshuffling until the orders differ. A library of a single track can't avoid repeating, and that case should stay as it is.

For the test, I use a two-track library of short synthesized YM tunes, Ym(10, Ton(100)) and Ym(10, Ton(200)). I subscribe to Changement, read radio.Titre, and collect twelve non-null titles under a lock. That guarantees several reshuffles. Then I assert that no two consecutive titles are equal. A 60-second ManualResetEventSlim wait keeps the test from hanging.